Setting a date property to a value outside the SQL datetime range, such as an unset DateTime.MinValue, should fail with a HuxleyDataException saying "Invalid Date" and carrying the rejected value. The entity should stay unchanged. Today these setters probably fail in a different way, with a SQL type error. Callers that catch HuxleyDataException and check its code then miss the failure.

The setters compare a DateTime directly with SqlDateTime.MinValue and SqlDateTime.MaxValue. For that to compile, the DateTime is probably converted implicitly to SqlDateTime, and the comparison works on SqlDateTime values. The trouble is that the conversion itself probably overflows for a value below 1753, which is exactly the DateTime.MinValue case the comments say should be rejected. So the guard likely throws a SqlTypeException before it can throw HuxleyDataException with DatabaseConversionError. The intended exception may never be raised for the values it exists to catch.

The fix is to compare against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. Both sides are then plain DateTime and the result is an ordinary bool, with no conversion that can throw. The bounds stay the same and the null check in the nullable setters is untouched. The same faulty pattern appears in many entity classes, some of them nullable, and they all need the same fix. I still need to search the project for any copies I have missed.

A test should set DateTime.MinValue and a date just past the upper bound. Each should throw HuxleyDataException with the setter's own code, and the stored value should stay as it was. A test should also confirm that dates inside the range and null values are accepted.